The project does not build. Callers of Util.CreditFormat pass arguments by names the method does not have, or pass only the value. The card-size helper in Util returns CardSize.Small, but lobby code now uses Single. Credit text and lobby layouts need to compile and behave consistently.

CreditFormat requires all four parameters: value, roundToThousands, roundToMillions and decimals. Callers are out of step with it. The carousel's next-level logic passes abbreviate, showDollarSign and decimalFormat. The redeemed-credits dialog passes decim alone. The new double-or-nothing view calls it with just a number. I could add overloads, but giving the three trailing parameters defaults fits how callers already use it. Those defaults are false, false and NoDecimals, so a bare call formats the plain value. Callers then fix their names to roundToThousands, roundToMillions and decimals. The carousel probably wants both rounding flags on, which is the closest match to its old abbreviate intent.

The CardSize enum is being renamed. Lobby code now uses Empty, Single, Tall and Big. The layout lookup in Util still returns Small on both fallback paths, the null bundle or empty name and the no-matching-layout case. Both should return Single, the 1x1 default. I'm leaving the stray double semicolon alone. A test should pin down that a bare CreditFormat call gives unrounded output with no decimals, and that a missing layout yields Single.